The change-detection block in the fractal generator's update check uses throwaway names like t1 and m1 for the child and root transform matrices, and builds a named temporary just to append it to the list once. That makes it hard to tell at a glance which matrix is which when reading or debugging rebuild triggers. I want clearer names with identical behaviour.

Right now the code builds a TRS matrix from each child of generator.FraktalPattern. When it first fills childmatrices, it stores that matrix in a local t1 and then adds it. In the comparison loop it builds t1 again, compares it against childmatrices[i], and stores it while setting changesincoming when the two differ. The root transform's matrix is called m1 and is compared against rootmat in the same way. The names t1 and m1 carry no meaning, and reusing t1 in two loops for two roles, appending and comparing, makes the code harder to read. This is a readability fix only. I'll append the TRS result straight into childmatrices. I'll rename the comparison-loop local to matrix and the root one to rootMatrix, since rootmat is already taken by the stored field and a near-identical name would invite mix-ups.

Nothing about the logic moves. The comparisons still use != on Matrix4x4. The comment about an all-zero rootmat never equalling a TRS matrix still applies, because rootMatrix still comes from Matrix4x4.TRS. Each local is declared and used inside its own scope, so I don't expect any other references to need updating. A test, if any, should confirm that changesincoming still becomes true when one child's transform or the root transform changes, and stays false when neither changes.